In real-time mode the vehicle map reloads more often than it should. Every call to CheckRealTime adds another repeating 30-second timer, so reloads stack up over time. Any exception thrown during the background reload is also silently lost. I want a single periodic refresh per view model, and I want reload failures reported rather than swallowed, so the map stays responsive and problems are visible.

Right now CheckRealTime calls Device.StartTimer every time it runs. The tick handler always returns true, so each timer repeats forever. If the method is reached more than once, for example when the page reappears or preferences change, the timers pile up and LoadVehicles fires several times per interval. I'll add a per-instance boolean that is set the first time the timer is started, and return early on any later call. The existing tick already checks User.Preferences.IsRealTime on every tick, so turning real-time off or on doesn't need the timer restarted. Stopping and recreating the timer would be harder, because Device.StartTimer gives me no handle to cancel it.

The reload currently goes through Task.Factory.StartNew with an async lambda. That yields a Task<Task> nobody awaits, so exceptions vanish. It also means LoadVehicles, which probably updates bound collections and pins, runs off the UI thread. I'll queue the work with Device.BeginInvokeOnMainThread instead, which keeps the callback returning at once. Inside it I'll wrap the stopwatch check and the LoadVehicles call in try/catch and route failures to SendException. The condition that skips the reload while location updates keep arriving, ElapsedMilliseconds above 30000, stays the same. Tests should confirm that calling CheckRealTime twice still yields one reload per tick, and that an exception thrown by LoadVehicles reaches SendException.